In RectTransformTweener, the per-axis position and size update code is hard to read. Each axis result goes through a temporary `double` variable with casts to double and back to float, and nothing needs that round trip. Rewrite these per-axis assignments as plain float expressions so the update logic is easy to follow. Tween behaviour must stay exactly the same.

In the position update, the tweener builds the lerped position and reads the rect's current `anchoredPosition`. For each axis it computes either the tweened value plus `_posOffset` or the current value, and that depends on `_tweenPositionX` / `_tweenPositionY`. The result is stored in a local `double` (num1, num2) and then cast back to float. The size update does the same with `_tweenSizeDeltaX` / `_tweenSizeDeltaY` against `sizeDelta`. Both operands of each conditional are already floats. Widening a float to double and narrowing it straight back gives the same float, so the round trip adds no precision and only clutters the code. I'm assigning each conditional directly to `position.x`, `position.y`, `size.x` and `size.y`.

I'm not merging the two axes into a helper or a Vector2 select. The per-axis form keeps the comment above it meaningful and the two methods parallel. The early return when `anchoredPosition == position` (or `sizeDelta == size`) still compares the same values, so the skip-when-unchanged behaviour and the listener firing stay as they are. NaN or infinite inputs pass through unchanged either way. A test could tween with only one axis flagged and check that the other axis keeps its layout value. It could also check that no write or callback happens when the value is already equal.